On Mono, once the program has been closed a first time, the server list dialog no longer opens. Closing the main window saves the settings. Options that still hold their default values, such as the validation method and NZB rewriting, then come back empty on the next start. Reading them fails. The dialog should open with the defaults in place (HEAD validation, server traversal and community effort on, rewrite off). Any change confirmed there should still be there after the next restart.

`ServerListForm.LoadSettings` runs `bool.Parse` directly on the string settings `validationMethodStat`, `validationMethodHead` and `nzbrewrite`. Under Mono, a value saved while it equals its default reads back as an empty string, and `bool.Parse("")` throws. `servertraversal` and `communityeffort` are assigned without parsing, so only these three need care. I'll read each flag by name through the settings indexer. When the stored string is empty, I'll parse `settings.Properties[name].DefaultValue` instead, so the default in the settings definition still wins. Changing these settings to real bools is another option, but it would alter the stored format and the generated settings class. Wrapping the parse in try/catch would hide genuinely bad values as well as the empty case.

The current main-window test doesn't catch this. It only flips `communityeffort` and reuses whatever settings file the previous test left behind. `TestSupport.UseFreshDataFolder` only redirects `XDG_CONFIG_HOME`. I'll also point `XDG_DATA_HOME` at the fresh folder, since that is probably where Mono keeps the settings file. I'll also replace the cached `defaultInstance` of `Settings` by reflection, so each test starts as on a new machine. With that in place, the manual `Reset`/`Reload` cleanup in `SettingsTests` is no longer needed. The new test should do the following:
- close the main window on fresh settings and reload, to stand in for a restart;
- open the dialog and check all four defaults;
- turn traversal off and confirm with OK;
- restart again, then check that traversal stays off and the mode is still HEAD.